The building setup loop in General is cluttered. It declares a stray `Building item` in a bare block, copies each element into it from an inner `foreach`, and assigns `attackBreak` twice in a row. Simplify it so it is easier to read, with identical resulting building data.

Right now the per-race building setup opens an anonymous block and declares `Building item` outside the loop. It then iterates `raceItem.building` with `item2` and copies each element into `item`. Nothing uses `item` after the loop, so the outer declaration and the extra block do nothing. Inside the loop, `attackBreak` is first set to 0f and then immediately overwritten with `attackTime`. Only the second assignment matters. I'll iterate `raceItem.building` directly as `item` and drop the dead 0f write.

The order must stay as it is. `attackBreak` has to read `attackTime` before `attackTime` is zeroed. `groupId` still comes from `i++`, so numbering still starts at 0. The `modernization` lambda now captures the loop variable directly. That is fine because C# foreach gives a fresh variable per iteration and `Any` is evaluated right away. A check should confirm that gridSize, healthPerSecond, attackBreak, attackTime, modernization and groupId come out the same for every building. The related `Building.Check` and `Making` edits are the same kind of inlining.